After the success animation plays, the window's fading glow turns amber as if something went wrong. It should keep fading in the success colour. Also, resetting the warning state should restore the normal border rather than leave the success colour in place.

In the paint code, the glow colour depends on a few flags. While warningGlowIntensity is above zero, it uses DISCARD_GLOW_COLOR during a discard, currentBorderColor while isShowingSuccessAnimation is true, and WARNING_GLOW_COLOR otherwise. The success animation clears its flag while the glow is still fading out. From then on, the leftover glow falls through to the warning colour. I could keep the flag set until the glow reaches zero, but that flag probably drives other timing, such as closing. So I'd rather base the choice on what the border actually shows: use currentBorderColor whenever it equals SUCCESS_GLOW_COLOR.

That makes currentBorderColor carry real state, so ResetWarningState has to put it back to NORMAL_BORDER_COLOR. Otherwise, a later warning glow would still draw in the success colour. A test should run ShowSuccessAnimationAndClose, wait until isShowingSuccessAnimation goes false, and check two things: that warningGlowIntensity is still high, and that the render has no amber and plenty of success-coloured (blue) pixels. After ResetWarningState, the render should have no blue at all.